The test harness cannot start the device in a chosen locale, and it can only point the device at a Server-backed proxy. Tests need both: one that imports a logbook on a comma-decimal device such as de_DE, and one that points the device at a hand-rolled service that cuts off its reply midway. Without this, those regressions cannot be pinned down.

Right now the Phone constructor takes a Server, a data folder and args. It builds an environment holding only http_proxy, pointing at 127.0.0.1 on server?.Port, or port 9 when server is null. Nothing lets a caller set LANG, so the device always runs in whatever locale the test host has. A bare TCP listener also has no way in, because the only route to a port goes through a Server object.

I'll move the real work into a constructor that takes a port directly, and keep the Server overload chaining to it with server?.Port ?? 9, so existing callers behave as before. Both get an optional lang. It goes into the environment as LANG only when it is non-null, so the default case still passes just the proxy. I'm not having the port constructor default the data folder: its data parameter has no default, so callers must name the folder, but a null value still gets a new one. Passing the port keeps the Server type free of fake-service concerns.

Callers follow. LogbookTests.Open forwards lang. An import test under de_DE.UTF-8 should show "40,5 L" and "$72,90" in the history, which proves the dot decimals were parsed and then shown with commas. A cut-off station list served on a raw port should leave the stored stations usable.